Waiting in background until rendering completes misbehaves. The completion action can run again and again instead of once. After a waiting action is registered, the public enabled and currently-waiting properties need to report its state reliably, with their existing public names unchanged.

The two public properties only forward to the internal WaitUntilRenderedController. They return false when waitUntilRendered is null, and otherwise read its IsCurrentlyWaitingUntilRendered and IsEnabled members. I am renaming those controller members to IsWaitingForFrame and IsWaitingEnabled, and SetRenderingCompleteAction to SetPendingAction. The controller will also set IsWaitingEnabled to true when it stores the completed action. I keep the public names and only repoint the getters, so callers do not break. The null guard stays. The call site that creates the controller probably needs the new setter name, and other users of the old names still need a look.

The real fault is the guard before waitingCompletedAction. CompareExchange(ref _hasWaitingCompleted, 0, 1) returns 0 while the flag is 0 and never changes it, so the action fires on every pass. Swapping it to (1, 0) makes it fire only on the first pass. Tests should cover three things: the action runs exactly once across both completion paths, the enabled property turns true after registration, and both properties return false when there is no controller.